The frame tests drive the tray popup and the right-click path by calling the handler functions directly (`Module1.h`, `Module1.a`). So they never check that a real click on the tray icon, or a right click on the frame's window, reaches the frame through its message map. The tests should send the actual window messages the system would deliver, and the test names should say so. That way a broken map or a broken subclass hookup gets caught.

Today the popup toggle test calls `Module1.h(frame)` twice. The right-click test calls `Module1.a(bbz*, 0u, default(c8o))` and then only checks that message 33770 was posted to the frame's window. Both bypass the window procedure, so they say nothing about whether the tray frame's window is subclassed and routes messages through its map. The other changes now subclass the tray frame, timer, log and band windows. I'll use `Win32Host.Send` on the window handle stored at offset 32 of the frame. For a click that is 33770 with wParam 82 (the icon id) and lParam 0x202, the button-up code. For a right click it is 0x205.

For the right click, posting alone isn't the outcome a user sees. I also want `Win32Host.Pump(window)` to return 1, meaning one queued message was taken, and then `Module1.m` to report the popup as shown. The toggle test still expects shown after the first click and hidden after the second. These tests will fail if the tray frame's window is attached without `WindowSubclass`, or if the map entry for 33770 or 0x205 is missing. Those are the regressions they should pin down.